Calling CancelEdit on a Transaksiagendetil entity that never had AcceptChanges called leaves it with no data, so any later property read fails. Separately, GetHashCode throws when Iddetil is null. Cancelling an edit without an original snapshot should keep the current values, and hashing should tolerate a null Iddetil the way it does for the other fields.

Right now CancelEdit calls obj.CancelEdit(), then sets entityData to null before checking _originalData. Only if a snapshot exists does it clone that snapshot back in, so without a prior AcceptChanges the entity ends up with null data. The comment there even warns that property reads fail afterward. I can fix this by dropping the unconditional null assignment, so the restore happens only when _originalData exists and otherwise the current values stay as they are. I also need to update the comment to say the current values are kept. Throwing or resetting to defaults would be harsher than callers probably expect from a cancel.

In GetHashCode, every field except Iddetil goes through the null-to-empty-string pattern, while Iddetil.GetHashCode() is called directly and throws when the value is null. Iddetil is probably a nullable or reference type, so I'll use the same guard for it as for the others. The hash still changes whenever a property changes, and that is left alone. Tests should cover two cases: CancelEdit before any AcceptChanges leaves properties readable and unchanged, and GetHashCode with a null Iddetil returns a value without throwing.